Code that only holds the base data factory, reached through `BrxDbFactory.instanceDb()`, needs UI-specific grid cells once the UI layer is set up. Nothing guarantees this today. I want a regression test showing that, after UI initialisation, the base factory returns the tree-grid cell and the disable-button cell the UI expects.

Callers in the data-manager layer reach the factory through `BrxDbFactory.instanceDb()` and call `createBrxUiTreeGridCell` and `createBrxUiDataGridViewDisableButtonCell`. The UI side has its own entry point, `BrxUiFactory.instanceUi()`. My understanding is that calling it makes the UI factory the instance the base accessor hands back, but nothing in the test suite checks that. If the substitution broke, grids would quietly get base cells instead of the UI ones, and nothing would flag it. So I'm adding a fact next to the existing cell tests. It calls `instanceUi()` first, then asks the base accessor for both cells. The test file needs a using for `Jalranix.BrxDataManagers` to reach `BrxDbFactory`.

The test should use `Assert.IsType`, not an assignability check. That pins the exact classes: `BrxUiTreeGridCell`, and `CyvivikUiDataGridViewDisableButtonCell` from the Cyvivik namespace. The test relies on singleton state, so calling `instanceUi()` at its start keeps it independent of test order. That only holds if repeated calls are harmless, which probably needs a look.